Sending mail through a Microsoft account signed in with OAuth is broken: the two Graph sendMail paths in CYLEREXEmail, one blocking and one async, refer to the Microsoft access token by a name the project can't resolve. Both should take the bearer token from the SSEncrypt library's MicrosoftAuth so OAuth mail builds and sends again.

Both Graph paths in CYLEREXEmail do the same thing. They serialize the message to base64 text and open an HttpClient. They set a Bearer Authorization header from MicrosoftAuth.AccessToken and post to me/sendMail. The first path blocks on .Result; the second awaits. The bare name MicrosoftAuth is the problem. The class lives in the namespace SSEncrypt, and the project also has a licensing web reference beside that namespace. Because of that, the unqualified lookup probably fails or binds to the wrong thing.

I could add an Imports alias at the top of the file, but that could collide with the other SSEncrypt names the file already imports. Writing SSEncrypt.MicrosoftAuth.AccessToken at the two call sites is narrower and states clearly which class supplies the token. Behaviour then follows that class. It returns the cached token while more than five minutes of its validity remain and otherwise renews it silently from the cached account. If no account is cached, it throws "Microsoft OAuth has not been authorized." before any request goes out. Other files that use the bare name still need a look. A test should pin down that both send paths compile against this class and that a missing sign-in surfaces as that exception rather than as an empty Bearer header.